The column chooser restores saved visibility for columns that do not belong to the current mode. In customer mode the product code column can come back visible. In the other mode the customer-only columns can reappear from stale settings. Each mode should keep its own columns consistent, whatever the saved configuration says.

Both branches loop over dataGrid7.Columns and skip only "RowNumber". Every other column gets its Visible value from m_cfgForm.GetValue via Boolean.Parse, and a missing entry defaults to true. In the customer branch, "bcode" (probably the product code) is therefore restored from config or defaults to visible. In the "_2" branch, the customer-only columns "ccode1", "telno", "rentoname" and "joinoname" are restored the same way. The comment there says these should stay hidden, but the saved values override that. Whatever hides these columns probably runs before or after this loop and still needs a look to confirm that order.

The simplest fix is to extend the existing skip condition in each branch, so those fields are treated like RowNumber and never read saved visibility or index. A per-mode exclusion set would be tidier, but for five names, chained comparisons match the current style. A test should load each mode with config that marks the excluded fields visible and check that they keep their intended state.